When a bag item slot is reused for a different item, the countdown from the previous item keeps running and overwrites the time text. Each slot should show only the remaining time of the item it currently displays.

Right now the item setup in BagPropItem starts getRemainTime on txt_time whenever the units are "天" or "分钟". It never keeps a handle to that coroutine. When a recycled slot is set up again, the old countdown keeps writing the previous item's expiry into the same txt_time. If the new item also counts down, two coroutines fight over the text. Stopping every coroutine on the component would be blunt and could kill unrelated routines, such as image loading. So I'll keep the started coroutine in a field, stop it just before the units check in each setup, null it, and store the new one only when a countdown applies.

There is a remaining edge case. For other units, txt_time is still left as it was, so a recycled slot can show stale text. The existing comment already notes this, and it is outside this fix. A test should set up a slot with a day-based item, then with another item, and confirm that only one countdown updates txt_time.